In the heroine setup code inside the GodTouches namespace, a couple of local variable names hide what they hold. The texture-loading helper calls its loaded texture "myTextureTest2D", as if it were left over from a test. The random hair selection stores the chosen back-hair resource path, or "0" when there is none, in a variable called "resham1", which means nothing to a reader. Please give them names that say what they are. This is a readability cleanup only: loading, saved PlayerPrefs keys and values, and on-screen results must stay exactly as they are.

Today doGetImageTexture loads a Texture2D from Resources by path and wraps it in a Sprite that covers the whole texture, with the pivot at (0, 0). Its local is named myTextureTest2D, which reads like a scratch name. Further down, the hair routine picks a number `ran`. For one set of values it builds a "b_hair_…_001" path. For another set it adds a random suffix. Otherwise it stores "0" and makes imageChara1 transparent. That value lives in resham1 and is then saved under "keySaveHeroineNow_hair1". The name resham1 is unclear. It gives no hint that it is the back-hair path that pairs with the front-hair path saved as hair2.

I'm renaming locals only. The texture becomes texture and resham1 becomes resHair. I'm keeping the change this small on purpose. I could restructure the branch chains, or pull the repeated GetComponent<Image>() calls into a variable. That would widen the review surface, though, and add risk to code whose output is saved to PlayerPrefs. The same naming cleanup is happening elsewhere too: a mouse-position field spelled "preb" becomes "prev", and the swipe view's _lastPosX2 becomes a name that says it is the view's position. So this fits one consistent pass.

Both names are locals, so nothing outside the method can refer to them, and no other file needs changing. I have to make sure every use of resham1 gets renamed: the declaration, both assignments and both doGetImageTexture arguments in the two path branches, the "0" fallback, and the argument to SetString. The PlayerPrefs key strings and the "RawDate/png/Chara/…" paths stay byte-for-byte the same. Saved data from earlier sessions therefore still reads back. doGetImageTexture still does nothing about a null result from Resources.Load. That is beyond this cleanup.

There is no new behaviour to test. The check is that the project compiles. After that, a run of the hair randomizer should still store the same kind of value under keySaveHeroineNow_hair1 as before: a b_hair path, or "0" with imageChara1 transparent. The front-hair path should still go under hair2.